The fill-level logic never reports Invalid. An invalid MW1 or MW2 reading is dropped before it is evaluated, so a broken level sensor looks like a normal level. Invalid should show whenever any considered reading is invalid, and a test should cover it.

In SelrafenState, MW1_FillLevel and MW2_FillLevel take the last ConsiderLastSensorsMW readings, apply Distinct, and then filter out FillState.Invalid before the switch. Because of that filter, the first arm (a.Contains(FillState.Invalid) → -1) can never match, and invalid readings disappear. I'm dropping the Where so Invalid reaches the switch. That makes "any considered reading invalid" yield Invalid, which I want for a level sensor feeding valve and auger decisions. Filtering more cleverly would only keep hiding a faulty sensor.

To test this, I need a PLC whose MW window spans more than one reading. The test base's Connect currently hard-codes the MW delay to 0 in the SelrafenPlc constructor. I'll add an optional sensorDelayMwMs parameter that defaults to 0 and pass it through as the constructor's last argument, so existing callers are unaffected. The test should check two cases: one invalid reading among two gives Invalid, and all readings invalid also gives Invalid.